Three faults in the player container's quality menu and handler hosting. When every attempt at a quality change fails, the failure escapes onto the UI thread, which the platform treats as fatal, and the menu keeps showing the quality that never played. Hosting a handler before the container is registered can crash when that handler reports qualities, because the menu does not exist yet. Clearing the hosted handler with null still leaves the old handler reachable. A failed change should end the click unhandled and put the selection back on what is playing. Early handlers should be tolerated, and clearing should leave no handler.

The menu click path awaits the quality change inside a try/finally. It sets args.Handled only on success and always completes the deferral. Once the player's retry logic faults the pending quality-change task after the last attempt, that await throws. Nothing catches it, so it escapes onto the UI thread. I'll add a catch that swallows the exception. Handled then stays false and the click reports failure. If a handler is still hosted, the catch re-selects the button for currentHandler.CurrentQuality, so the menu shows what actually played rather than the rejected choice. I prefer catching here, at the point that owns the deferral and the menu, over changing every caller of the quality change.

SetCurrentVideoHandler deregisters the old handler and unhooks its events, but it never clears currentHandler. Passing null therefore leaves the old handler wired in, and properties like Duration keep reading it. Setting currentHandler to null after deregistering fixes that, and the doc comment should say null leaves no handler.

setAvailableQualityButtons and setCurrentQualityButton both dereference qualityMenu, which is built only in RegisterOverride. A handler hosted before Register can raise quality events that hit a null menu. I'll make both a no-op until the menu exists, using a null check and an empty sequence of MediaHandlerMenuItem. Whether the menu catches up after Register then depends on the registration path, which probably needs a look.

Tests should pin four things. A failed change leaves ClickItem false with nothing escaping to the UI thread. Focus stays on the played item. After clearing with null, CurrentVideoHandler is null and Duration is zero. A handler hosted before Register ends up with its quality focused once registered.